The GridEX designer window remembers its size, position and window state in the current user's registry, both when it saves them and when it restores them on open. Each time it does this it opens a registry key handle and never releases it, so handles accumulate over a long design session. The settings should keep being saved and restored exactly as they are today, but the key handle should be released as soon as the read or write finishes.

Today the save path calls Registry.CurrentUser.CreateSubKey for the designer's settings key and writes Width, Height, Top, Left and WindowState (as an int) into it. The restore path opens the same key, builds a Rectangle from the stored values with the current bounds as defaults, assigns Bounds, and then sets WindowState. In both cases the RegistryKey is held in a local and never disposed. The underlying handle stays open until the finalizer runs, which could be much later. A write may also not be flushed promptly.

The right fix is to scope each key's lifetime to the block that uses it. Wrapping each use in a using statement gives that, and it also disposes the key if a cast or SetValue throws partway. The existing try/catch stays around each block, so a failure is still swallowed the same way and the key is still disposed. I could add explicit Close calls at the end instead, but that would skip the exception path. Caching a single key for the form's lifetime would just move the leak. Switching to OpenSubKey for the read would change behaviour when the key is missing. CreateSubKey creates the key instead, so the defaults still apply, and I'm keeping that.

Nothing else should need to change, though other places that open registry keys probably deserve the same look. A test should check that saving and then restoring still round-trips the bounds and window state. It should also check that restoring with no stored values leaves the form at its current bounds in the Normal state.